The free-flight vehicle picker shows labels made by upper-casing internal ids, so players see "TRUCK4X4" and "FUELTRUCK" rather than readable names like "4X4" and "FUEL TRUCK". The 4x4's id "Truck4x4" probably also does not match the name the rest of the project uses for that vehicle ("Truck"), so its unlock and selection may not line up with the real vehicle. Each vehicle should show a proper display name while its id matches the actual vehicle. Separately, the map marker checkpoint used for map editing should be set up in one consistent way wherever the scene needs it.

Today the scene builder keeps one array, `vehicles`, and uses it for three things: the unlock entries (Description and UniqueId both equal the entry, cost 250), the id passed to each `FFItem<VehicleItem>`, and, through `ToUpperInvariant()`, the label on the button. Mixing these means the label can never differ from the id. "FuelTruck" turns into "FUELTRUCK" and "Truck4x4" into "TRUCK4X4", neither of which reads well.

The 4x4's id also looks wrong. The other entries look like vehicle prefab names, and the 4x4 prefab is probably just "Truck". If so, a free-flight selection or unlock keyed on "Truck4x4" would not resolve to it. I still need to confirm that the vehicle prefab or prep really carries that name. Rather than deriving labels with string tricks, such as inserting spaces before capitals, I'll add a parallel `names` array: "4X4", "FLATBED", "APC", "8X8", "FUEL TRUCK". "4X4" can't come from "Truck" by any simple rule, so explicit names are simpler. The loop then takes `names[i]` for the label and keeps `vehicles[i]` as the id. Both arrays are indexed by the same `i` in a fixed loop of 5, so they must stay the same length and order. The unlock loop keeps using the ids, which means unlock descriptions stay the id strings.

For map editing, `MapEditing` builds `mng.MarkerCP` inline: it adds a `CheckpointTrigger` named "MarkerCP" under the manager and sets its type to Trigger and its trigger to MapMarker. Other scene setup probably needs the same marker, since free flight now supports map editing. I'll move those three steps into a `MarkerCP(mng)` helper and call it from here, so every path builds the marker the same way. I need to check that no path calls it twice, which would create a second "MarkerCP" object.

Tests should check that the vehicle items show the new labels while selecting them still uses the ids, including "Truck". They should also check that a free flight using map editing (landing runway, waypoint, marker) finds a working MapMarker trigger checkpoint.